Several checks in the game's main form compare enum values against the type's default value instead of naming the intended member. Replacement purchases for Great Britain, Vichy war declarations for southern-zone French regions, amphibious assault eligibility, and whether ground support units join a battle all depend on which enum member happens to be declared first. That is hard to read, and any reordering of those enums would quietly change game rules. Each check should name the member it means (Great Britain, the southern weather zone, Clear weather) so that the rules are explicit and stable.

Right now the form has several conditions of the form `x == default(SomeEnum)`. In the replacement-purchase branch, a move whose `Country` equals `default(MapInfo.CountryID)` is checked against `CurrentUKWERPs`, so the code assumes the zero value is Great Britain. In the war-declaration handler, a French region whose `WeatherZone` equals `default(MapInfo.weatherZone)` becomes a Vichy declaration once `HasVichyBeenDeclared()` is true. In the amphibious-assault menu, and in the initial and breakthrough combat paths, `default(GameState.Weather)` paired with `LightMud` decides whether GSUs take part or whether an assault is allowed.

The intent is clear from the neighbouring code. The WERP pool is the UK pool, so the country must be `GreatBritain`. Vichy France covers the southern part of France, so the zone must be `southernZone`. The comments about "the default weather or light mud" describe clear weather. Treating the zero value as standing in for these only works because of how the enums are declared. That coupling is invisible at the call site and breaks if anyone inserts a member ahead of these or renumbers them. I should still check the enum declarations to confirm that `GreatBritain`, `southernZone` and `Clear` are the zero values today. If they are, naming them changes no behaviour. If any of them is not, the current code has a real rule bug, and this fix corrects it.

I could add a helper such as "is good weather" to hide the comparison, but the condition is tiny and is repeated only in a few places. Writing the member name inline keeps each rule readable where it is applied, matches the surrounding comparisons like `GameState.Weather.LightMud` and `MapInfo.CountryID.France`, and avoids adding new API. For the same reason I am not reordering the enums or giving them explicit values. The fix belongs at the comparisons.

There are five weather checks: the amphibious assault check, plus two in initial combat and two in breakthrough combat, one where the defender is asked and one after the counterattack response. All of them have to change together. If one is missed, GSU participation becomes inconsistent within a single battle, for example the defender is asked about GSUs but the GSU lists are never collected. The comments that say "default weather" should probably be reworded to say clear weather, although that does not affect behaviour. The Vichy branch keeps its ordering: a German region in `AlliedInitialOps` still takes precedence, and the `HasVichyBeenDeclared()` guard stays. In the replacement branch, the France, USSR and USA/FreeFrance arms are already explicit and stay as they are.

I also want to search the rest of the project for other `default(MapInfo.CountryID)`, `default(MapInfo.weatherZone)` or `default(GameState.Weather)` comparisons that encode the same assumption. This form is probably not the only place, even though nothing else is being edited now.

Tests should pin down each rule by its named member. A British replacement move is accepted when UK WERPs cover `GetProductionMoveCost()`, and it is not charged against another nation's pool. A declaration on a southern-zone French region after Vichy is declared targets `VichyFrance`, while a northern-zone region does not. Amphibious assaults and GSU involvement are allowed in `Clear` and `LightMud` and refused in every other weather value, in both the initial and breakthrough combat paths.